When the VCS self-invoice correction hits an error, the run it logs to dbo.tAmazonabgleichLogsitzung does not close the way the marketplace log viewer expects. An ordinary error should close the run as failed (status 129, which the viewer shows as "Fehler: …") and keep that error's message as the run's status message. Today the status message is taken from Status entries, and an error ends up with 254. Users then see a misleading outcome for runs that actually failed. I also want a test that pins down what the VCS log writes for a run and its entries.

The SQL log target base for the VCS self-invoice log keeps a running worst severity: each entry raises _severity to the larger of its current value and the entry's Severity. It also checks whether the entry is the one whose message becomes the session's status message, and that check compares against LogeintragSchweregrad.Status. When the session closes, the worst severity maps to nStatus: Warning gives 64, Status gives 129, Error gives 254. So a run whose worst entry is an Error is marked 254, and its status message comes from the last Status entry rather than from the error. The viewer reads 129 as "Fehler: …" with the message, which is what an error run should show.

The cause is that both places are keyed one level too low. I shift them up one step. Error entries feed the status message and map to 129. Critical, the level above Error, maps to 254. Warning stays at 64. I could instead map Status entries through the Amazon service's levels differently, but the run's status should follow the worst entry, and Error is the level the invoice service actually reports for a failure. Keying on Error keeps the status message and the status code consistent with that entry. The comment beside the status-message check still talks about Status entries, so it needs a look so it doesn't contradict the new condition.

This relies on the enum order being Status, then Error, then Critical, because the worst severity is computed with Math.Max over the integer values. I'll check that ordering in LogeintragSchweregrad before trusting the mapping. If several errors occur, the last one's message becomes the status message, since the check overwrites it each time. That is probably acceptable, but the test should use a single error so the expectation is unambiguous.

The test needs the Amazon contract types it feeds the logger with: the AmazonLoglevel enum (Debug, Information, Warning, Error) and AmazonLogChangedEventArgs, which carries the level, the message and an optional exception. It also needs record types for dbo.tAmazonabgleichLogsitzung and dbo.tVcsSelfInvoiceLogeintrag, plus a repository that inserts buffered records row by row. In one logging file, the using for melveFen.Resources looks unused, so I drop it.

The test runs against a FakeConnection. It answers "SELECT TOP 0 * FROM" with an empty table carrying both tables' columns. It hands back 31 as the session key and 1 for each entry. I create the silent VCS logger with user 4. Then I pass it an Information, a Warning and an Error message, the error carrying an InvalidOperationException, the way the window's VCS correction does.

Disposing the silent logger should write and close the run, then throw an AggregateException whose inner exceptions are exactly that one error. The test asserts that the session is inserted with nTyp 3 and that there are three entry inserts. The entries should carry session key 31, kUser 4, and the Error severity. The closing update should set nStatus to 129 and cStatusMeldung to the error's text. I restore prireTec.DB.Verbindung to the connection factory in a finally block, as the existing viewer test does.